The 560 module form has three problems. The new-address box accepts negative numbers: the range check rejects only values above 255 and exactly zero, so something like -5 passes, even though valid addresses run from 1 to 255. Looking up a register in a cached block accepts one index past the end of the block and reads data that belongs to nothing. The Init status label reads the wrong register, so it shows or hides at the wrong times. All three should follow the module's real layout and address range.

There are three copies of the address check for CbNewAddress, in different event handlers. Each calls Convert.ToInt16 on the text and restores lastvalue when the result is greater than 255 or equal to 0. The nearby comment says values from 256 to 32767 are caught by the range check, and larger ones make Convert.ToInt16 throw so the catch restores the value. Negative input gets past both: "-5" converts cleanly, is neither above 255 nor equal to zero, and stays in the box. Changing the equality to "less than or equal to zero" closes that gap with the smallest edit and keeps the existing restore path. I'll change all three copies the same way so the handlers stay consistent. I'll keep the approach of converting and restoring rather than switching to a numeric control or TryParse, because lastvalue handling and the catch already depend on it.

The register lookup runs twice over the cached tables. Each table holds address, start register and length in row 0. The value is read at column register minus start. The test allows register up to and including start + length, and the comment even calls that bound inclusive and "one past the last index". For a block of length columns, the last valid offset is length minus 1. So register equal to start + length either reads past the populated data or throws, depending on how wide the array is. The bound should be strict less-than, and the comment should say the bound is exclusive. Both lookup sites need the same fix. Before the first site there is also an address match on tab[0,0], and that stays as it is.

In tm_Tick_Tick, one Register object for register 3 drives both the error status and the Init label through bit 8 (value 256). The Init flag actually lives in register 2. The summary comment says register 3, so the doc is wrong too. I'll add a separate Register for register 2 and test bit 256 on that. I'll leave register 3 in place because the Connected/Disconnected logic probably still reads it, which I should confirm in the lines between. I'll update the summary comment to say register 2.

Edge cases: "0" and "-0" are both rejected now. "-1" is rejected. "255" and "1" are accepted. The lower bound of the lookup, register equal to start, still works, and register equal to start + length - 1 maps to the last column. Creating a second Register on every 250 ms tick adds one more cache read per tick, which should be cheap, but the Register constructor is worth a check.

Tests should pin down the following. Typing a negative value into the new-address box restores the previous value. 1 and 255 are kept, and 0 and 256 are rejected. A lookup at start + length finds no value and does not read the neighbouring column, while start + length - 1 returns the last value. The Init label follows bit 8 of register 2 and ignores bit 8 of register 3.